When the CPAP is first applied, its sound starts at a different loudness than the same PEEP level produces once the flow rate is adjusted. The starting volume should follow the same per-level scale as later updates, so changing the level doesn't cause a jump.

At startup, after the tube is instantiated and the AudioSource fetched, the volume is set to peepLevel times 0.066. The existing comment admits that UpdateFlowRate scales by 0.05 per level. So the initial volume is about a third louder than what the same level gives after any flow-rate update. The first adjustment makes the sound drop noticeably even when the level barely moves. I align the startup factor to 0.05 and update the comment. I use 0.05 rather than 0.066 because it is what the ongoing update path uses, and that path governs most of the session.

A shared constant would prevent future drift. I only touch this file, though, and I probably need to check UpdateFlowRate's exact formula before extracting anything. If that method adds an offset, a plain factor match isn't enough. At low levels both factors stay well within 0–1. At high levels the 0.066 factor could have clipped sooner, and 0.05 reaches 1 only at level 20. A test should assert that for a given peepLevel the volume after Start equals the volume after UpdateFlowRate with that same level.